In the branch lists built by this controller, each branch's CompanyCode field holds the company's name rather than its code. This happens in all three places where the list of FFBranchViewModel entries is assembled. A comment next to the first list even records this as expected behaviour. Anything that reads CompanyCode, such as a dropdown, filter, or lookup matching branches to companies by code, gets a name where it needs a code. CompanyCode should carry the company's actual code, and stay empty when the branch's company is not in the current company list.

Three branches of the controller build the branch list the same way. Each fetches branches through ffBranchService.GetBranches and projects them into FFBranchViewModel. For CompanyCode, the projection looks up the branch's company in companyList by CompanyId and returns that company's CompanyName, or an empty string if it is not found. The field name and its contents disagree. The comment above the first projection says openly that CompanyCode is filled with the name. So this was a known quirk, not an accident. It is still wrong for anyone who treats the field as a code.

The fix is to read CompanyCode from the matched company in all three projections. I'll also trim the first comment so it only states the empty-when-missing behaviour. I could instead rename the view-model field or add a separate CompanyName property. That would touch the model and every consumer, though, and the field's name already states its intent. I'll leave the double companyList.Find call alone to keep the change narrow. A single lookup would be tidier, but nothing here requires it. The null fallback to "" stays exactly as it is.

The real risk is consumers that have quietly come to rely on the name being there, such as a view showing CompanyCode as a readable label. I still need to check the views and scripts that read FFBranchViewModel.CompanyCode. Any of them that want the name must be pointed elsewhere. A test should build companies with distinct names and codes, then assert that each branch's CompanyCode equals the code in each of the three branches. It should also include a branch whose CompanyId is missing from companyList and assert that it gets an empty string.